Two device test classes each build camera pictures their own way. One makes a grey JPEG or a CODE 128 barcode via a bit matrix. The other makes PNG barcodes. There should be one shared way to produce grey or barcode test pictures, so all device tests get consistent, scannable images.

In TankenReklamationGeraetTests there is a private Bild helper. It erases a bitmap to light grey and, for a barcode, encodes CODE_128 with MultiFormatWriter at a margin of 10. It then sets each pixel one at a time and writes a JPEG at quality 90. ZeiterfassungGeraetTests has its own Barcode helper. That one uses BarcodeWriterPixelData at 600×200 with margin 20, copies the pixels into a Bgra8888 bitmap with Marshal.Copy, and saves a PNG named after the text. The two copies drift apart, and the Zeiterfassung photo step gets a barcode where a plain picture would do. I want one protected Bild on GeraetTest: grey by default, or a CODE_128 image from BarcodeWriterPixelData sized to the requested width and height, saved as JPEG. Copying the pixels in one go also beats the per-pixel loop.

With the helper in the base class, the private copy here goes. So do its now-unused usings for System.IO, ZXing and ZXing.Common. SkiaSharp stays imported for now, and whether anything else in this file still uses it needs a look. ZeiterfassungGeraetTests drops Barcode and calls Bild with a .jpg name. The buffer from BarcodeWriterPixelData must match the bitmap size, so breite×hoehe×4 bytes. The tests should pin down that the LS-778899 delivery note still scans from the JPEG and ends up in BDLieferscheine.